The active object base class no longer fits the shared libraries it builds on. The object-source interface name now clashes with another type of the same name. The do-nothing status placeholder it relies on has moved behind the Status entry points. The lifecycle enum now names the freshly constructed state differently, so the start guard checks the wrong state. ActiveObject needs to compile again and resolve the right interface. A new object must start exactly once, and a second or duplicate queued start must still be refused.

Today ActiveObject implements IObjectSource<ITrickleDownLookup> by its bare name, both in the interface list and in the explicit GetSourcedObject implementation. The generic lookup also casts candidates to IObjectSource<T> by that bare name. Another type with the same simple name is probably now reachable from this namespace, so the reference is ambiguous or binds to the wrong one. I'll qualify it as Radix.IObjectSource in all three places. The root supervisor and the UntypedActors parent lookup need the same qualification, or a navigable would be queried through a different interface than the one ActiveObject implements and lookups would quietly return null. I prefer qualifying over a using alias because it keeps each site explicit.

The constructor sets StatusRegion to DoNothingStatus.Instance. Status is becoming a partial class that offers the no-op region, so I'll use Status.DoNothing() and keep a single entry point for status creation. Other places change alongside this. The root construction gains an extra constructor argument, for which the caller passes null. AddStatusEntry results are now wrapped in StrictOption.Apply. ActorCell additionally declares ITrickleDownLookup and ITrickleDownLookupSource.

The start path checks State against ActiveObjectState.Initialized in two places: the public start method, which throws "The active object has already been started.", and StartScheduled, which returns early. A freshly built object is probably now in Created, so the old check would reject every first start. Both guards have to move to Created together. If only one moved, a start could pass the first check and then be dropped silently in StartScheduled. Tests should cover three cases. A first start succeeds and a second throws that message. A duplicate queued start is a no-op. Resolving ITrickleDownLookup through the object-source path still returns the registry.